The code-context methods the table parsers call have misleading names. Reporting an error is called "set prefix", the failure check is "is open", and marking failure is "mark complete". That makes the parse-abort and error-reporting paths hard to follow. The names should say what each call does, with behaviour unchanged.

In TableParser, the case 0 syntax-error branch and the catch around each step call CodeContext.SetPrefix. The page converters implement that by forwarding to Source.ReportError, with file and line when a location is known. Before any rule action runs, the parser checks CodeContext.IsOpen() and returns 0 if it is true. That method returns a flag set only by the failure-marking method, so "open" really means "has failed". I'm renaming these to ReportError and HasFailed, not adding wrappers or comments. Keeping both names would leave the confusion in every generated parser.

This is a pure rename, so each call site keeps its semantics: it reports the same message and returns 0 under the same condition. The rename has to go through every IScriptWriter implementer (PageConverter, PageConverter2) and every parser that calls these (ParserTables, ScriptPass, Parser, ExpressionParser) in the same change, or the build breaks. Tests should confirm that a syntax error still reports the resource message and bumps errorCount, that an exception in a step is reported and the loop continues, and that a failed context still makes the parse return 0 before any action runs.